In the Network model class, the backing field behind the IsNetworkError property is named isNetworkEnabled, which suggests the opposite meaning. Its doc comment even jokes about the mismatch. The field should be renamed to match the property it backs, so readers aren't misled about what a true value means.

The Network singleton exposes IsNetworkError, whose getter returns the private field isNetworkEnabled and whose setter assigns it and raises OnPropertyChanged with "IsNetworkError". The field name implies "network is up". The property means "an error occurred". Anyone reading or touching the field directly could easily invert the logic. The doc comment's "whatever its name says" admits the problem without fixing it. I'll rename the field to isNetworkError and trim the comment to a plain description. This is a purely private rename, so behaviour doesn't change. The property name and the change notification string stay as they are.

I'm deliberately not changing the setter's habit of notifying on every assignment, even when the value is unchanged. That is a separate concern, and the rename shouldn't carry it. Since the field is private, other references should only live in this class. I'll still search the project for any leftover uses of isNetworkEnabled, for example through reflection or partial declarations. No new test is really needed beyond confirming that IsNetworkError still round-trips its value and raises the "IsNetworkError" notification.